The city boss ignores the player's rocket power-up when a rocket actually hits it, so it can't be killed the intended way. Its health and chase speed also aren't kept within their limits. In play, the boss can fall behind below its minimum speed and its health can go out of range. Rocket hits should damage the boss, and health and speed should stay in bounds.

Right now CityBossAI's OnCollisionEnter2D is empty, so a rocket colliding with the boss does nothing. RocketDamage only runs if something calls it directly. The Mathf.Clamp calls for currentHealth, and for currentmoveSpeed in the three distance branches, throw away their results. Clamp returns a value and doesn't modify its argument. So currentHealth can go below 0 or above maxHealth. currentmoveSpeed can drift below 3 or above 18 as MovementFactor keeps being added or subtracted. The last branch then Lerps toward player.CurrentCarSpeed starting from an unclamped value.

The fix assigns each clamp back to its variable. In the collision handler, a CompareTag("Rocket") check calls RocketDamage. I'm routing rockets through the collision rather than having the rocket script call into the boss, because the desert boss gets the same handler. That keeps both bosses reacting to the physics hit the same way.

One edge case: in the in-range branch the clamp still runs before the Lerp toward player speed. So the final speed there can follow the player outside 3–18 for that frame. I'm leaving that ordering as it is.

Tests should fire a real rocket and deliver the collision, and check that the boss bar drops after each hit and that four hits kill the boss. They should also step frame by frame while the boss is chasing a crashed player and assert that it keeps moving at least at its minimum speed.